The in-game quick slot stops reacting to its item's count after the first change. When an item is placed in a quick slot, its count is watched so the slot can refresh and start its cooldown display. That works once, and then later count changes are ignored for the rest of that item's time in the slot. Each count change should be picked up for as long as the item stays there. When the item is replaced or the equipment changes, the old watcher should stop, and none should outlive the presenter. A regression test should cover this.

In InGameQuickSlotPresenter, both places that take on a new GoodsSlotModel do the same thing. One is the handler for the slot being replaced, and the other is the branch that runs when the equipped character changes. Each subscribes to ObserveEveryValueChanged(g => g.CountHang) and adds that subscription to _coolTimeDisposable. The CountHang callback uses the same _coolTimeDisposable for the cooldown tweens it starts, which are also added there with AddTo. The callback clears that set when it runs, so the first count change removes the watcher along with the old cooldown. After that, nothing is listening to CountHang.

The cause is that one set holds two things with different lifetimes. The cooldown work is meant to be thrown away on every count change and on every equipment change. The count watcher is meant to live exactly as long as the current item in the slot. I could move the Clear call or stop clearing inside the callback, but that would leave old cooldown tweens running. The better fit is to take the watcher out of _coolTimeDisposable altogether. I'll keep it in its own field, _countHangDisposable, and dispose it by hand when its item goes away. The subscription will still be added to the presenter's Disposables, so it is cleaned up when the presenter itself is torn down.

This gives three places where the old watcher must be disposed. Both subscribe sites need it just before they assign a new one, because a second replace would otherwise leave two watchers on two models. The equipment-change branch also needs it, next to the existing _coolTimeDisposable.Clear(). The slot data for the new character may never fire a replace, and without this the previous item's watcher would keep running. The null-conditional covers the first time through, when no watcher exists yet. A watcher that was disposed early will sit in Disposables until teardown. Disposing it a second time there should be harmless for UniRx subscriptions, though the exact behaviour is probably worth a quick check.

The field's type needs some care. ObserveEveryValueChanged and Subscribe go through the host's UniRx interop, so the subscription comes back as an Il2CppSystem.IDisposable. The field will use that type, and the call sites will need nothing beyond the assignment.

The test should copy the host's behaviour closely enough to expose the bug. It stubs ObserveEveryValueChanged and the int Subscribe so that it captures the CountHang callback and returns a known watcher object. It stubs AddTo to record which collection each item joined, and it makes CompositeDisposable.Clear record every item belonging to the set being cleared. The test then injects the presenter and drives a slot replace through the captured filter and handler. After that it invokes the CountHang callback once and asserts that the watcher is not among the items that were ended. Before the fix, that callback's Clear of _coolTimeDisposable would list the watcher as ended.